Patients with no trainings left see the tip "您只剩下0次训练，请及时去医院复查！", which reads as nonsense. Separately, a last training from weeks or months ago can be treated as "yesterday". The low-count tip should appear only when some trainings remain, and only a genuinely previous-day date should count as yesterday.

In the else branch of the start-up flow, HomeController shows the "only N trainings left" tip and plays the GuideLayOverCount hint whenever stat.over_count is at most 5. That includes 0, so an exhausted course gets the same reminder with a zero in it. Zero probably means something else to the user, such as needing to recharge. I'll require over_count > 0 as well, so the tip covers 1 through 5 only.

IsYesterday starts from the day-of-month, with a special case when today is the 1st that switches on the month. That logic probably compares day and month numbers without checking the full date, so an old timestamp can pass. I'll add a guard first. It converts lastTime with Tool.GetDateTimeWithSeconds and returns false unless the .Date equals DateTime.Now.Date.AddDays(-1). I'll keep the existing month logic after the guard rather than rewrite it. I still need to check that the conversion uses the same local time as DateTime.Now, or dates near midnight will shift.

Tests should pin down these cases:
- over_count 0 gives no tip and no audio.
- over_count 1 and 5 both give the tip.
- A timestamp from a month or a year earlier is not yesterday.
- A real yesterday across a month or year boundary still counts as yesterday.